Messenger tokens in the views are string literals such as "NoEnoughFreeSpace", typed separately at every Register and Unregister call and presumably again at the senders. A typo silently breaks delivery or leaves a handler registered. Every token should be defined once, and each call should refer to that single definition.

Today BrowsePhonePage registers a string handler under the literal "NoEnoughFreeSpace" in its Loaded handler. That handler marshals to the UI thread to show a dialog. The page unregisters with the same literal in Unloaded. Nothing checks that these two strings, or whatever the sending side uses, match. A mismatch compiles fine, but then the message never arrives or the page never unsubscribes. The other pages and the main window have the same problem with tokens like "ConnectingToken" and "NetCheckFailed".

I'll put the tokens in a shared Tokens class and reference Tokens.NoEnoughFreeSpace in both calls here. The names in the other views don't all follow one pattern. I'll use a member name at each site instead of repeating the literal, which keeps this a refactor and not a redesign of messaging. The constants must keep their old values, or senders that still use literals will stop matching. The sending view models probably need switching too, and that still needs a look. A test should check that registering and then sending on the shared token still reaches the page, and that Unloaded removes the handler.